The icon editor has three problems. When scenes are drawn, every text label shows the content of the first entry rather than its own, so all labels read the same. While typing in the icon height or width box, clearing the field or entering a non-number crashes the editor with a parse exception. The handler that sets an icon's visibility (Alpha 0 or 255) reads a fixed combo box instead of the combo box that raised the event, so visibility can follow the wrong selection. Each label should show its own text, editing should tolerate bad input, and visibility should follow the combo box that changed.

In the drawing loop over Info[1, i], every property of label1 is taken from index i (colour, font, font size) except Text, which is read from Info[1, 0].Content. That is an indexing slip: each label gets the first entry's content. I'll read Info[1, i].Content like its neighbours. In the combo box handler, when StartFresh is 0, the code sets Info[1, icon_ID - 1].Alpha to 0 or 255 based on comb_icon_sceneid.SelectedIndex. That is a hard-coded control and not the one that fired. The handler is probably wired to a different combo box, or shared by more than one, so I'll cast sender to ComboBox and read its SelectedIndex. The cast assumes only ComboBox controls are wired to this handler, which I still need to confirm in the designer wiring. The rest of the handler, such as filling txt_icon_sceneid, stays as it is.

The height and width handlers run on every text change. For scene 1 they call int.Parse on txt_icon_height.Text or txt_icon_width.Text, and int.Parse throws on empty or non-numeric text. That happens all the time while a user deletes the old value before typing a new one. I'll switch to int.TryParse and only update Info and label1 when parsing succeeds, so partial input is simply ignored and the last good size stays in place. I prefer this to wrapping the call in try/catch, because bad input here is normal, not exceptional. I'm also not clamping or rejecting zero or negative values, since that is a separate decision. The comment above the height logic needs rewording to match.

Tests should check several things. Clearing the height or width box must not throw and must leave Height or Width unchanged. A valid number must still update both Info and the label. Rendering several labels must show each one's own Content. Changing the combo box that fires the handler must set Alpha to 0 for index 0 and 255 for index 1.